Code under jalsaRen.Core.GUI that writes a bare `EventArgs` (handler parameters, `EventArgs.Empty`, event-args base classes) should keep meaning `System.EventArgs` even when a same-named type or namespace exists inside jalsaRen, so the GUI assembly builds and behaves as before.

Throughout jalsaRen.Core.GUI, handlers such as `CategorizeContacts_Load` and `btnOK_Click` in this dialog take a bare `EventArgs`. The same goes for other dialogs, `OnTick`, `OnActivated`, raisers calling `EventArgs.Empty`, and classes like `DataLoadEventArgs` and `FolderEventArgs` that derive from `EventArgs`. C# resolves a simple name by searching the enclosing namespaces (jalsaRen.Core.GUI.Dialogs, jalsaRen.Core.GUI, jalsaRen.Core, jalsaRen) before it looks at `using System`. So a type or namespace named `EventArgs` anywhere along that chain probably shadows or clashes with the framework type. The result would be build errors or wrong bindings.

I could add a per-file `using EventArgs = System.EventArgs;` alias, but that is easy to forget in new files. Renaming the clashing name is out of scope here. So I write `System.EventArgs` in every place, including base-class declarations and the `btnOK_Click(this, System.EventArgs.Empty)` call in the browse dialog. The type is identical, so designer-wired delegates and overrides keep matching. The build is the real check, and any remaining bare `EventArgs` in other GUI files still needs a look.